Part of the viewer code is hard to read and maintain. The minimum marker size calculation keeps its value in a variable with a meaningless name, `overlixel`. Only the trailing comment says what it holds, and the same name shows up again in the explanatory example. The slide and label image loaders cast the result of `File.OpenRead` to `FileStream`, which it already returns. This cleanup should give the variable a name that says what it is and drop the redundant casts. Behaviour must stay exactly the same: image loading, corner hiding, and the aspect-preserving size clamp should all work as before.

Today the marker-sizing code sets `overlixel` to twice `locmarker._dLength`. It compares width and height against that value to decide whether `ShowCorners` gets false, and then clamps width, and after that height, up to that value. Each clamp rescales the other side from the stage extents `Xmax - Xmin` and `Ymax - Ymin` so the aspect ratio is kept. The name `overlixel` is unclear and only the comment next to it explains it, so I am renaming it to `dMinMarkerSize`. That fits the d-prefixed double convention already used in `_dLength`. The rename has to reach all six uses and also the worked example in the comment, so the 2000 by 1000 example keeps pointing at a real identifier.

In the two image loaders, `File.OpenRead` already returns a `FileStream`, so the `(System.IO.FileStream)` casts add nothing. I am dropping them and leaving the copy into a `MemoryStream` untouched, because that copy is what stops the bitmap from holding the file open. I am not changing the stream handling itself in this pass. Disposing `ImageStreamSource` would be a separate question, and it would change lifetime behaviour rather than just clean things up.

The rename is local to one method, so nothing outside needs to change here. The same cleanup pass also touches other files, such as the `CurrntWsPath` field and the `NorvoLin` property, and I still need to check that every reference to those is updated and that the build succeeds. Behaviour stays the same, so a test should pin down the clamp. With a stage of 2000 by 1000 and a minimum of 20, a tiny requested width should come out as width 40 and height 20, and corners should be hidden. A size above the minimum on both sides should pass through unchanged with corners shown. Loading a slide image should still leave the source file free to delete afterwards.